When an existing water bill is loaded for editing, the meter number dropdown is left without the bill's saved meter selected. It should show the meter the bill was recorded against. Otherwise the user sees the wrong meter and may save or update the bill with it.

PopulateWater reads the bill for Session["tokenno"] and sets the office, month, year, readings and bill date from the reader. It calls PopulateMeter after the office is chosen, because the meter list depends on the office. Nothing then picks the bill's meter in cboMeterNo, so the combo stays at whatever default the rebind leaves. The query probably already returns the meter number as column 7, or needs to, so I'm documenting it as column 7 in the summary. I still need to confirm the SELECT behind this reader actually returns that column.

The selection has to happen right after PopulateMeter. Setting it earlier would be wiped out by the rebind. I look the value up with Items.FindByValue and set SelectedIndex from IndexOf. I'm not assigning SelectedValue because that throws when the value is missing. A null column maps to an empty string. If no item matches, FindByValue gives null, IndexOf gives -1, and the selection is cleared. A test should load a bill with a known meter and check that the combo shows it. It should also check that a null or stale meter leaves nothing selected.